Fetching a stock movement whose ID doesn't exist crashes with a null reference error, because the lookup assumes the stored procedure always returns a movement row. A missing movement should come back as "not found" (null) so callers can handle it cleanly instead of getting an exception.

The method runs StockMovementGet through Database.QueryMultiple. It takes the first row of the first result set as currentItem and then assigns the remaining result sets onto it, starting with StockMovementItemList. When the procedure returns no movement row, FirstOrDefault yields null, and the first assignment throws a NullReferenceException. The comment there even states the method relies on a row being present. The fix is to check currentItem right after FirstOrDefault and return null before any property is touched.

I prefer returning null over throwing a custom not-found exception because FirstOrDefault already signals absence through null. The other result sets are ignored in that case anyway. Callers probably assume a non-null result, so each call site needs a look to handle null, likely by mapping it to a not-found response. A test should run the method with an ID that returns no row and assert null with no exception, and also confirm that an existing movement still gets its item list filled in.